The Google payment manager still hardcodes its partner code as a "YOUR_PARTNER_CODE" placeholder and uses a literal 60-second window for reusing a pending order. Both values should be configured in one shared place, so they are set once instead of buried in logic.

Right now GooglePaymentManager builds each GooglePaymentOrderInfo with partner_code set to the literal "YOUR_PARTNER_CODE". When it decides whether a cached entry in avaliableOrderID can be reused, it compares Time.realtimeSinceStartup minus the entry's time against a bare 60f. The placeholder is easy to ship by accident. The 60-second window is a tuning value hidden inside a condition. The rest of the project is already moving literals like these into shared constants holders such as GameData, so I'll do the same here. I'll route both values through a payment-specific definitions class, GooglePaymentDefine, instead of GameData, because they belong to the payment flow and not to gameplay.

The comparison stays strict less-than. The reuse logic is unchanged: a cached order is reused only while it is younger than the window and on the same channel. GooglePaymentDefine needs to exist with PARTNER_CODE as a string and ORDER_LAST_TIME as a numeric value. Setting ORDER_LAST_TIME to 60 keeps current behaviour. A test should check that an order is reused just under the window, is not reused at or past it, and that the partner code sent matches the configured value.